The map export code leaks GDI resources whenever the map control fails while printing. When rendering to a bitmap, the bitmap and its Graphics object are left undisposed if anything throws. When rendering to an enhanced metafile, the metafile device context is never closed, so its handle is never freed. Separately, the code that scales the output size to the map's aspect ratio can overflow for large map extents and give wrong or negative dimensions. Export should release everything it allocated when it fails, and size calculations should stay correct for large coordinates.

In the bitmap path I create a `Bitmap`, get a `Graphics` from it, resize the control with `SetMapControlWidth`, take the HDC, and call `MapControl.PrintMap` inside a try/finally that only releases the HDC. `g.Dispose()` runs after that block, so an exception from `PrintMap` skips it. The bitmap is also lost, because the caller never receives it. Anything thrown before `GetHdc`, for example from `SetMapControlWidth`, leaks both objects too. I'll keep the inner try/finally for `ReleaseHdc` and put it inside an outer block. That block disposes `bm` and rethrows on failure, and always disposes `g` when it was created. On success the bitmap is still returned to the caller, who owns it.

In the metafile path, `PrintMap` draws into a metafile DC that is only closed after a successful print. If it throws, that DC and the metafile behind it stay open. On failure I'll call `Gdi32.CloseEnhMetaFile(hdc)` and free the resulting handle. The existing comment says a `Metafile` built with ownership deletes the handle when disposed. So I'll wrap the handle in `new Metafile(handle, true)` and dispose it straight away. That reuses the path the success case already relies on and avoids adding another P/Invoke. The success path stays as it is: it closes the DC once and returns a `Metafile` the caller must dispose.

The size calculation multiplies `(int)preferredSize.Height` or `(int)preferredSize.Width` by `width` or `height` in 32-bit arithmetic before dividing. With large map extents the product overflows. I'll widen to `long` for the multiply and divide, then cast back to `int`. The result cannot exceed the preferred dimension, because each branch divides by the larger of the two sides. I keep the existing truncating `(int)` cast on the preferred size, so results for ordinary inputs stay the same. The comment's example (height 1000, width 2000, preferred width 800, giving 400) still works out that way.

Tests should check three things. If `PrintMap` throws, the exception reaches the caller and no Graphics, bitmap or metafile handle is left alive; checking the GDI object count before and after is one way to see this. The returned bitmap is still usable on success. The computed size is correct when extent times preferred size exceeds `int.MaxValue`.